In Add_Scene123, a few local variables have names that mislead. The variable holding each marked bomb shell as it flies out is called t_bulldestpos, which reads like a destination position rather than the bomb being moved and destroyed. In the answer check, num and num1 do not tell which one is the expected count and which is the count of marked slots. I want these locals renamed so each name says what it holds. Behaviour must not change. This matters because the clearing and checking logic is easy to misread, and the other scene scripts are getting the same kind of naming cleanup.

The clearing loop walks bombdestposs. For each slot it takes the slot's first child as a Transform. If that child's own first child is active, it reparents the child to this object, raises its sortingOrder to 10, clears the inner sprite, moves it along a line to bombdestpos, plays bombRidyaudio and destroys it. The local holding that child is named t_bulldestpos, even though it is the bomb shell, not a destination. I'll call it t_bomb. While I'm there I'll drop the redundant ".transform" on the SetParent call, since t_bomb is already a Transform. It's the same object, so nothing changes.

In the checker, num is cur_bout + 2, the expected answer, and num1 counts slots that have a child whose first child is active. I'll rename them answerNum and markedNum. The null-safety of the childCount test stays exactly as it is. The comparison stays an equality that returns true on a match.

I could have moved the marked-slot predicate into a helper, because both loops test GetChild(0).GetChild(0).activeSelf. But the clearing loop doesn't guard childCount, and the checker does, so merging them would quietly change what happens on an empty slot. Pure renaming keeps this a no-op, which is what the cleanup across the sibling scenes aims for.

There are no new edge cases. A test, or a manual playthrough, should confirm two things. Rounds still accept exactly cur_bout + 2 marked shells. Marked shells still fly to bombdestpos and get destroyed before the refill. Nothing outside the method should reference these locals, but I'll grep the identifiers anyway.